The test class summaries open with internal job numbers ("Job 11", "Job 32", "Job 10") that mean nothing to someone reading the tests. They should describe what each class covers in plain words, so the documentation stays readable and does not depend on an outside numbering scheme.

The XML doc summaries on CollectionJobTests and CollectionTimelineTests start with job numbers: "Job 11, the collection report, and job 32, the licence-gated Ida knowledge sources" and "Job 10, a collection's timeline opened by its address". A reader of the tests cannot use those numbers, and they can drift as the numbering changes. I'm keeping the descriptive part of each summary as it is and dropping only the job numbers, then capitalising the first remaining word so each sentence still reads properly.

This touches comments only, so test behaviour, the [Collection("app")] attribute and the constructor injection of AppHost stay untouched, and no new test is needed. Other test files probably carry the same prefixes, and the class name CollectionJobTests still says "Job". I'll check the other files and decide separately whether the name should change, since renaming a class is a larger step than editing a comment.